After a native ad is hidden, the kit soon asks for a native ad again, which builds a fresh native panel. When more than one native panel exists at once, the kit can attach to the wrong one, so its setup lands on a stale panel. The symptoms appear later: reloading the main menu, or moving on through the scenes to a loading screen that shows native sequence 1, can throw exceptions. The kit should always drive the panel it just created, so hide, reload and scene changes stay clean.

Today `InitNativeAds` instantiates `nativeAdPrefab` and then looks up the component with `FindObjectOfType<EM_FacebookNativeAd>()`. The comment beside that call already admits the weakness: it searches the whole scene, so with more than one instance present any of them may be picked. It then sets `EM_Native` on the result and makes `NativeCanvas` non-interactable until `CreateNativeAd` fills it. If the search returns an older panel, probably one left over from the hide that is still in the scene, the new instance never gets `EM_Native` or its canvas setup, and `nativeAdLogic` points at the wrong object.

That is the likely cause of the trouble after a hide. The native ad is requested again, a second panel appears while the first may still exist, and the kit's reference ends up on the panel that is about to go away. A reload or a scene change then destroys panels, and code that goes through `nativeAdLogic` meets an object that is gone or only half set up.

The fix is to take the component straight from the object `Instantiate` returns, using `GetComponent<EM_FacebookNativeAd>()` on that transform. I prefer this to making the scene search smarter, for example by filtering out inactive objects or objects already marked for destruction. The kit already holds the exact object it created, so searching the scene for it gives nothing extra and stays fragile. One edge case needs care: if the prefab's root has no `EM_FacebookNativeAd`, `GetComponent` returns null where the old search might have found a component on a child or on some other object. I still need to confirm the component sits on the prefab root.

The tests need restructuring. The button-tapping test currently runs the house-ad taps in the same run as the native show and hide, then reloads at the very end. I want the native ad to have time to be requested again after the hide, then a `ReloadScene` tap, with checks that `Scene loaded: MainMenu` appears and that no `Exception` is logged. The house interstitial, house native and icon taps move into their own run after that, still checked for "No button", and the icon and consent checks stay as they are. The ad-kit test that hides a native ad gains a follow-up: wait, then walk `Launch.MenusToLevel1` to the loading screen, whose row names native sequence 1, and check for `Scene loaded: LoadingScreen`, no `Exception` and no "Please specify".

Because native index 1 now has a sequence, `AnIndexWithNoSequenceShowsNothing` can no longer use it as the empty index. That test should call `ShowNativeAd(2)` and expect the "Please specify a sequence(Native Ad) at index: (2)" message. The other ad types keep their indices there, and the test should still find no " shown" in the output.